When the combobox input editor's UpdateStatus runs outside of Load, for example to refresh the editors from the element, each editor value it sets is handled as if the user had typed it. The wanted behaviour is that refreshing the editors from the design values never counts as a user edit, wherever the refresh is called from. This keeps the element from being written to or marked changed by accident.

Today the _bFormLoading flag is true only during ucInputComboboxInput_Load. Load calls UpdateStatus and clears the flag afterwards, so the first fill is protected. Any later call to UpdateStatus runs with the flag false. The comment in Load even notes that such calls let editor changes reach the handlers. So when UpdateStatus copies values into the editors, such as tbDefaultResponse.EditValue, chkValidateOnLoseFocus.Checked and chkDoNotAllowFirst, the change handlers probably treat those values as user edits and write them back to the element.

My fix is to have UpdateStatus set the guard itself around the block that copies design values. I save the old value of _bFormLoading and restore it afterwards, not force it to false. That way a call made from Load leaves the flag true until Load clears it. I don't put the guard into each caller, because every caller would have to remember it. The guard only covers the block where Element is not null. The read-only handling that follows stays outside the guard. If a setter throws, the flag stays set. That probably needs a try/finally or a look at whether any setter can throw. I also update the comment in Load to match. A test should call UpdateStatus after Load and check that the element's values and modified state do not change, and that real user edits afterwards still reach the element.